Every test that stands up a tank screen, such as the social friend-aquarium test and the aquarium tests, builds the same scene objects by hand: the fish grid, the tank's top labels, the tank backs, the loading ring's backs and the fish crowd. The copies have drifted apart, so some tests set up only part of a tank. Each test should get one complete, consistent tank setup from one shared place.

Right now the shared helper `ScreenObjects.SwimPaths` builds only the three iTweenPath swim paths and their start objects. Everything else a tank screen needs is repeated in each test. In the social test, that is the `AquaManager/FishGrid` UIGrid, the four `normalAquaFishTop` labels, the four `AquaUICamera` backs, `FishCrowd`, and just one loading-ring back, `fish_list/.../Aqua2`. The aquarium tests have their own copies. The event-tab test creates all four `fish_list` backs but only two of the labels. Because the copies differ, a tank that loads a different back can fail in one test and pass in another.

I'll widen the helper into `Tanks()` so it builds the full set: the paths, the fish grid, all four labels, every `AquaUICamera` back with its matching `fish_list` back, and `FishCrowd`. Then I'll delete the per-test copies. It is better to widen the one helper that every tank test already calls than to add a second helper next to it, because a test could call one and forget the other. The existing `Game.Fill(am)` calls probably rely on these objects already existing, so `Tanks()` has to run before the manager is added, which is where `SwimPaths` is called today. The existing tests should still pass, including the event tab's fish loading, now that every test sets up all four backs.